The host test suite is order-dependent. Tamed companions left by earlier tests follow the player and join its fights, which skews damage, pickup and taming results. One test also leaves the Care Recovery config switched on for everything that runs after it. Tests should pass in any order.

One test clears leftover companions itself, by destroying every tamed Character through ZNetScene. The boss-passive test tries to sidestep them by moving far away, and the rest just hope no companions are near. The destroy loop does not advance the game, so I want a tick afterwards for the removal to settle. I'll put this in one shared static helper on HostFixture that takes the HostSession. Every test that spawns fights or tames can then call it, rather than copying the loop or relying on distance. Distance is fragile because companions follow the player when it teleports.

The settings test also sets "Care Recovery instead of death" to true and leaves it on. I'll reset it to false right after the assertion so later death tests see the default.

In other tests, the gear test may drop its chest beyond pickup range, so the player walks onto it and then returns to 0 0. The regen assertion also needs a wider tick window.